Pressing the interact button near a room light switch sometimes throws an error or does nothing when another collider lies between the player and the switch. Interacting should always reach the switch the player is aiming at, ignoring colliders on other layers in between.

In Interaction, the first Physics2D.Linecast from raycast_Start to raycast_End is masked to the "RoomLightSwitch" layer, so it only confirms that a switch lies somewhere along the line. The second linecast, whose hit goes into objDetected, has no mask, so it returns the nearest collider of any layer. If a wall, floor or prop sits nearer than the switch, that collider is the one looked up. GetComponent for RoomLight then probably returns null on it, and roomlight.interact() fails.

The smallest fix is to give the second cast the same layer mask, so it hits the same switch the first cast found. I could instead keep the first cast's RaycastHit2D and skip casting twice. That would also work, but giving the second cast the same mask keeps the current shape of the method. A collider on the switch layer without a RoomLight component would still give null, so the switch objects' setup probably needs a look. A test should place a blocking collider of another layer before a switch and check that the switch still toggles.